The tenant-wide sale settings today carry supplier, POS, VAT, Kelp and paper-emailing options, but nothing about delivery or about e-mailing closed reports. Clients cannot learn a tenant's preferred transport type for new delivery orders, whether delivery boys are used, or whether their states appear as tabs in the delivery room. They also cannot learn whether PLU and interval reports should be e-mailed, to whom, in what format, and how failed sends are retried. These options should be part of the global settings payload, so every consumer reads the same configuration.

SaleGlobalSettings is a plain settings class with nullable sub-objects: SendPapersToEmail, VatSettings, KelpSettings and others. There is also a flag for settings that were never loaded. Delivery behaviour and automatic report e-mailing have no home in it, so any code that needs them would have to fetch them some other way. I follow the existing pattern and add two nullable properties, DeliverySettings and AutoReports, each pointing at its own small class. Putting them in their own classes, rather than adding loose flags to SaleGlobalSettings or GlobalSalePOSSettings, keeps the grouping that the class already uses.

In DeliverySettings, PreferredTransportType is an int in which 0 means "use the default", which I document as 34. DeliveryBoyActive and ShowDeliveryBoyStatesInRoom are nullable bools, so "not configured" stays distinct from false. AutoReportSettings holds SendEmail, recipient and CC lists, a subject prefix, EmailFormat as an int carrying an AutoReportFormat value, SkipEmptyReports, and retry limits given as a maximum number of attempts and a maximum age in days. A null AutoReports means nothing is sent. That needs documenting, because consumers must treat null as "off" rather than assume defaults.

The code that fills SaleGlobalSettings and the code that reads it probably need updating next. I still need to check whether the never-loaded check should take the new members into account. Tests should pin down that serialization round-trips both new objects, and that a null AutoReports and a PreferredTransportType of 0 come through unchanged.